The talk test logs in a second player, bob, by sending its own GET to /login.php with the nickname and password in the query string. Other tests do the same, each in its own way. Logins for extra clients should go the way the game sends them, through one shared path, so that every test stays correct if login handling changes.

In TalkTests the test currently builds its own HttpRequestMessage, a GET to play.Server.Url + "/login.php?nickname=bob&password=bob123". It reads the body with a StreamReader, drops the first two characters and splits on '|' to get the uid and token. That is the only reason the file imports System.IO. DeathTests, OtherClient and ChatAliceBob each repeat this with small differences: some use /login.php, some /reborn/login.php, and one uses GetStringAsync. None of them sends the form POST that the game sends. Play now has a Login(account, password) helper that posts the form to /reborn/login.php and returns the split parts, so I call play.Login("bob", "bob123") here and drop the System.IO import.

The local HttpClient stays, because the polling thread still uses it to POST the talk payload to /sync.php every 100 ms. login[0] and login[1] still feed the uid and token into that JSON, so the rest of the test is unchanged. What matters is that bob still logs in and syncs with a valid token.